Adding a new entity occasionally fails. OnAfterAdd builds the client-side key from the first four bytes of a new Guid and passes it through Math.Abs, which throws OverflowException when those bytes read as Int32.MinValue. Key generation should always give a non-negative Int32 and never throw.

Right now OnAfterAdd sets IdPerfilRegraModulo to Math.Abs of BitConverter.ToInt32 over a fresh Guid's bytes. Math.Abs(int.MinValue) has no positive int result, so it throws. That makes the add fail about once in 2^32 draws, and the comment above the line even documents this. The same pattern appears in many entities' OnAfterAdd: IdPerfil, IdLogMotivoDesvio, IdCadastro, IdNotaLote and others. All of them should change the same way, and each comment should be updated.

Instead of Math.Abs I will AND with int.MaxValue. That clears the sign bit, so every input maps into 0..int.MaxValue and nothing can throw. Catching the exception and retrying would be clumsier, and unchecked negation still leaves MinValue negative. Negative inputs now map differently: -1 becomes int.MaxValue, not 1. That is fine for random keys, but comments that give examples need fixing. Zero is still possible, and collisions are still not checked. A test should pin down that bytes 00 00 00 80 give 0 without an exception and that -1 gives int.MaxValue.